The authentication code in the SFTP server's user handling is harder to read than it needs to be. A redundant copy of the authentication result is made just to switch on it. The Windows password path uses throwaway names such as res and res2, and the impersonation check goes through a misleadingly named local. Please tidy this so the names say what they hold and the flow reads directly, with no change in behavior.

In the outer loop, the result of Authenticate is copied into r2 and the switch tests r2. The comment itself admits r2 is just a copy and r could be tested directly, so I'll drop the copy and switch on r. In the Windows password method, TryAuthenticateWithToken returns a bool that is stored in res, and the AuthenticationResult that ends up returned is named res2. I'll rename them to authenticated and result so the bool and the enum stop looking alike. There is also a local createAnonymousHandle that only holds cred.User.Impersonate. Its name suggests something about anonymous handles, but all it does is decide whether the token goes into UserImpersonationData. I'll test cred.User.Impersonate inline, which matches the comment above it.

The change is purely a rename and an inline. The branches, the log messages, the handling of impData and hToken, and the returned values stay as they are. Nothing outside this method references these locals, so no other code has to change. I'm not restructuring further, for example by turning `authenticated == false` into a negation or by returning straight from each branch. That would widen the edit beyond readability and make it harder to review. Existing tests should still pass unchanged. A useful check pins down that a wrong Windows password yields Fail, and a correct one yields Success with impData set only when Impersonate is true.